The window for adding an ICD-10 diagnosis to a treatment protocol names its diagnosis types with the unqualified path Model.DoctorApi.GeneratedClassFromXSD.GetDiagnosisOfTreatmentProtocol. With the set of XSD-generated model classes now growing, that name may no longer resolve to the intended classes from inside the eDoctor.Forms namespace, which can break the build or bind to the wrong thing. The window must keep referring to exactly those diagnosis classes, and its behaviour should stay the same: the selected ICD-10 value and the filtering of diagnoses already chosen.

Today the window stores a GetDiagnosisOfTreatmentProtocol in the DiagnosisOfTreatmentProtocol property and its backing field. It also keeps the chosen CollectionItem in ICD10Selected and takes the diagnosis object as a constructor parameter. In the item handler it checks whether e.Item is a CollectionItem, casts it, and then loops over AlreadySelectedICD10s. Every one of these references is written as Model.DoctorApi.GeneratedClassFromXSD.GetDiagnosisOfTreatmentProtocol..., which reads like a fully qualified name.

It is not actually anchored, though. Because the class lives in eDoctor.Forms, C# looks up the leading identifier Model in eDoctor.Forms first, then in eDoctor, and only then at the global level. If a namespace or type called Model can be reached in one of those enclosing scopes, lookup stops there and the rest of the dotted path fails or lands somewhere unexpected. More generated model namespaces are being added alongside this one, several of which declare their own CollectionItem classes. So I want these references pinned to the root namespace, and I want them to be independent of whatever else is named Model. I suspect that is probably what is going on, but I still need to confirm exactly which Model is getting in the way.

I could add a using alias at the top of the file, or rename whatever clashes. Renaming reaches well beyond this window. An alias would shorten the code, but it hides which type is meant, and it would clash with the parameter and property names that are already called DiagnosisOfTreatmentProtocol. Putting global:: in front of each occurrence is explicit and local, and it changes no meaning when nothing clashes. I'll apply it to the field, the property, the ICD10Selected pair, the constructor parameter, and both the is-check and the cast in the handler. If I leave the check or the cast unqualified, that spot either won't compile or will test against a different type, and the filter would then silently skip the already-selected check for every item.

Other forms in the project probably use the same Model.DoctorApi... pattern and could be hit in the same way, so I need to look at them. I also need to check any XAML that names these types. The ICD10Selected setter raises no change notification, so setting it from code does not move the combo. That is existing behaviour and outside this task.

The first check is simply that the project compiles with the new generated classes in place. Beyond that, a test should open the window with a diagnosis object containing a few CollectionItem codes, plus some codes already in AlreadySelectedICD10s. It should confirm that the handler still recognises the items as the GetDiagnosisOfTreatmentProtocol CollectionItem type and runs the existing already-selected check. That same-named CollectionItem classes from other generated namespaces are not accepted follows from the compiler pinning the exact type, rather than needing a runtime test.